The device entity checks its device type against bare numbers (0 through 7) to decide whether supply checks apply, whether DORNENIA checks apply, whether accounting is offline, and which port to use for a device's URL. Nobody can tell from these checks which device kinds they mean, and a wrong number is easy to miss. The checks should read as named device kinds, with exactly the same results for every stored type code.

Today `CanCheckSupply` accepts type codes 1, 0, 5, 7 and 6 when `Active == 1`. `GetDORNENIAExpression` accepts 1 or 5 with `Active == 1`. `IsOfflineAcct` accepts 0, 3, 2 and 4. The URL builder picks 8443 or 8080 for type 5, and 443 or 80 otherwise. The codes themselves are fine. The problem is that they carry no meaning at the call site. From the surrounding names I read the codes this way: 0 is other, 1 is Obrefen network accounting, 2 is Obrefen normal, 3 is Canon, 4 is SNMP, 5 is Obrefen Fiery, 6 is HP, and 7 is Epson. I'll compare against `(int)DeviceType.X` so the `Type` column stays an int and nothing about persistence changes. Changing the property's type would ripple into mapping and every caller. Other domain classes get the same treatment for billing type, error status and supply parameter type, so this fits a broader cleanup.

The risk is an enum value that doesn't match its old number, because that would silently change behaviour. I need to check each member of `DeviceType` against the stored codes, especially the Fiery value that drives the port choice. The expression in `GetDORNENIAExpression` is used in queries. A cast of an enum constant folds to an int constant at compile time, so query translation should be unaffected, but it's worth a look. A test should run every code from 0 to 7, plus an inactive device, through all four methods and assert the results stay the same.